When the unitxt_e.prs or unitxt_j.prs file is missing, LoadUnitxt quietly returns and the editor just has no item names, with no sign of why. A missing file should be handled the same way as an unreadable or corrupt one.

LoadUnitxt builds the file name from path plus "unitxt_j.prs" or "unitxt_e.prs", depending on the japanese flag. It checks File.Exists first and returns early if the file is absent. Only then does it enter the try block that reads, PRS-decompresses and parses the list counts. So a missing file skips whatever the catch does for other failures. The user can't tell "no file" apart from "loaded nothing". I'd rather not add a second, separate reporting path for the missing-file case. Instead I'll drop the existence check and pass the built path straight to File.ReadAllBytes inside the try. A missing file then throws there and goes through the existing handler. I still need to check that the catch covers FileNotFoundException and DirectoryNotFoundException the way I expect.

The path is still plain string concatenation. The name selection is unchanged, so callers probably still have to pass a directory that ends in a separator. That's worth a look. A test should point LoadUnitxt at a directory with no unitxt file. It should confirm the outcome matches a corrupt-file case, not a silent early return. A normal load for both the japanese and English flags should still parse as before.